The PDF report code no longer compiles after moving to PDFsharp 6. That version drops the old font style names and no longer accepts System.Drawing images or brushes where it used to. Today the report builder fails to build wherever it sets up its fonts, draws the address image or the logo, or fills areas with a System.Drawing brush. The report should build again against PDFsharp 6 and look the same as before: the same font sizes and weights, the address graphic and logo in their frames, and the same fill colours.

The font setup derives every report font from one base height of 2.7 times mmhoehe. The bold, large, small and explanation fonts are scaled from pstdfont.GetHeight() and built from the family in Bio_Frame.Ini.m_Font. They all use XFontStyle.Regular or XFontStyle.Bold. In PDFsharp 6 the enum that this constructor takes is XFontStyleEx, so each of the eight constructors needs its style argument switched. The sizes, the family and the way each font is derived from the one before all stay as they are. That is a mechanical rename with no change in behaviour.

The images are the harder part. The address block loads a Bitmap from Bio_Frame.Ini.m_AdrGrafik and hands it straight to gr.DrawImage. The header image lb is drawn the same way into brect after its aspect ratio has been fitted. PDFsharp 6 only draws XImage, and it no longer builds one straight from a System.Drawing.Image. Another file has the same issue with the logo, and with System.Drawing brushes being assigned to XBrush or passed to DrawRectangle.

I could rewrite the callers so they never make Bitmaps and load XImage from the file path directly. But lb and the logo come from code that already works with System.Drawing, and the address graphic is opened as a Bitmap on purpose. Reworking all of that is more than the upgrade needs. Instead I add a small private static helper in this class. It saves the Image as PNG into a MemoryStream, rewinds the stream and returns XImage.FromStream. PNG is lossless and keeps transparency, so the output should match what was drawn before. The call sites only wrap their argument.

I leave the MemoryStream undisposed on purpose, because PDFsharp may read from it lazily until the document is saved. It lives only as long as the report. For brushes I add a matching helper. It casts to SolidBrush and builds an XSolidBrush from XColor.FromArgb(Color.ToArgb()), which keeps the alpha channel and the exact colour. This also covers the computed per-line colours in the other file.

The brush cast assumes every brush passed in is a SolidBrush. All the calls I'm converting build SolidBrush explicitly. If a hatch or gradient brush were ever passed, it would throw InvalidCastException instead of silently drawing a wrong colour. That is acceptable for now. Bio_Frame.Ini.m_Brush is a plain Brush field, so any place that passes it still needs a look.

The other file already calls XBild and XPinsel. Both helpers here are private, so I need to check whether that code is in the same class or needs its own copies, and whether MemoryStream needs a using for System.IO in this file. There are probably more DrawString or DrawRectangle calls elsewhere that take a System.Drawing brush. The compiler will point them out.

To test, I would generate a report with an address graphic configured and one without. I would check that the image lands in crect and the header image in brect with the same size as before. A PNG with transparency should still show the background behind it. A fill made with a known ARGB colour should give the same colour in the PDF. The bold and regular fonts should come out at the expected point sizes.